In the calendar sync service, the code that turns all-day event dates into start and end times names its parsed date `dob`, which reads like "date of birth" and misleads anyone reading the code. Rename it to something that says it is a calendar day, with no change in behaviour.

In the conversion of a Google Calendar event to start and end times, both the start and end branches handle all-day events. They run only when `DateTimeDateTimeOffset` is null. Each branch parses the `Date` string with `DateOnly.ParseExact` using "yyyy-MM-dd" into a local called `dob`. It then builds a midnight `DateTime` from it. The end branch, and probably the start branch as well, then pairs that value with the zone's UTC offset from `timezone.GetUtcOffset`. The name `dob` suggests a date of birth, which has nothing to do with a calendar event's day. That makes the code harder to follow, especially next to the comment about midnight in the calendar's zone.

I'll rename it to `day` in both branches. Each is its own block scope, so the same name causes no clash. Parsing, the midnight construction and the offset handling stay exactly the same. The variable is local, so nothing else needs to change. No new test is needed. Any existing tests of all-day events, including any for the +02:00 case where start lands at 22:00 UTC the day before, should still pass.